In the translation helper's dialogue preview, the text-layout routine `ParseAndLayoutText` keeps its per-call parsing state in a local named `tempState`. That name suggests a throwaway copy next to some longer-lived state. In fact it is the only state the routine uses: it tracks portrait mode, the current colour and pauses, and its pauses become the result. The misleading name makes the routine harder to read and review. I want the local renamed to something plain that says what it is, with the preview's layout, colours, wrapping and pause output left exactly as they are.

Right now `ParseAndLayoutText` creates one `DialogueState` per call and names it `tempState`. It then uses that object for everything. It returns its `Pauses` early when the input is empty. It calls `ResetForNextBox` at the start of each box after splitting on '/'. It sets `IsPortraitActive` from whether the box contains "\F" or "\E", and uses that flag to choose the asterisk X and the text start X. It passes the object into `ProcessControlCode` along with the global character counter. It reads `CurrentColor` for each `Run`, and at the end it copies `Pauses` into the `LayoutResult`. So the object is not temporary in any sense that matters. It is the single state for the whole parse, and the "temp" prefix suggests there is some other state it is copied from or merged back into.

The fix is a plain rename to `state`. I considered other options the code suggests. Promoting it to a field would change lifetime and could leak state between calls. Splitting it per box would break pauses, which accumulate across boxes through `globalCharCounter`. Neither is wanted. A local rename keeps the behaviour identical.

Every use inside the method has to change together: the empty-input early return, the reset, the portrait check, both ternaries, the `ProcessControlCode` argument, the `Run` foreground, and the final assignment. The name is local, so nothing outside the method should be affected. I should still compile to confirm that no lambda inside the method, such as `createNewLineBlock`, captures the old name, and that `state` does not clash with an existing field or local in that scope. If it shadowed a field, references that are meant to reach the field would silently bind to the local.

There is no behavioural change, so no new test is strictly needed. If there is coverage for the preview, it should confirm that pause positions and colours for a multi-box string with portrait codes come out the same as before. It should also confirm that an empty string still returns an empty pause collection.